The designation-wise employee break-up accepts only a single department. A dashboard user who picks several departments, for example "58002,58003", should see designation counts and a total covering all of them rather than an error or an empty result. An empty department value should count as no filter.

Today GetDesignationWiseBreakUpEmployees adds "a.departmentid =:departmentid" whenever DepartmentId is not "-1". It does this twice, once before GROUP BY and once in the total query after the UNION ALL. A comma-separated value therefore compares one id against a list string and does not match. An empty string also slips past the check and filters on nothing useful. I'll switch both places to "in (:departmentid)" and skip the condition when DepartmentId is null, empty, or "-1". Both halves have to change together, or the designation rows and the Total row would count different employees. I still need to check how the parameter layer expands a comma list bound to :departmentid, because binding it as a single string would not split it.

The test should pass OUId 58001 with DepartmentId "58002,58003" and pin down the exact lines that come back, "EC Clerk 1" and "Total 1". That shows both the grouped part and the total honour the multi-department filter.